When the player droid is destroyed and put back at the last checkpoint it entered, its engine still carries the old thrust. It keeps reading movement input during the respawn, and its engine particles keep firing. The droid should come back at rest, with no leftover thrust or exhaust, and without taking steering input until the respawn is finished.

Right now Update in Dr01dEngine copies direction.input.x and direction.input.y into force every frame, with no condition. Nothing outside the class can zero that force or turn off engineParticleSystem. The new checkpoint respawn moves the droid and clears the rigidbody velocity, but the engine would keep its pending thrust. Input pressed during death or respawn would also keep feeding it. I need two public hooks. Stop sets force to Vector3.zero and stops the particle system; it null-checks because engineParticleSystem may be unassigned. SetLock sets an isLocked flag, and Update returns early while that flag is set, before it reads input.

I keep the lock separate from Stop. An early return in Update does not reset force, and stopping is a one-time action while the lock lasts for the whole death sequence. A guard inside direction's input would only cover one input source. The caller, probably the heal or death code, must lock and stop on death and unlock after Respawn. That still needs a look, including what else applies force, since I have not checked whether any other code acts on force while the droid is locked. A test should pin down three things: while locked, input leaves force unchanged; Stop zeroes force even with no particle system assigned; unlocking brings back normal input.